In the permissions editor, switching to another permission while there are unsaved edits asks whether to save. If the user picks Cancel, the trees and loaded entities stay on the old permission, but the combo box keeps showing the newly chosen one. A later save then writes the old permission's edits under the wrong permission. After Cancel, the combo should go back to the permission whose data is actually on screen, and saving should always target the permission that is loaded.

Right now the combo's SelectedIndexChanged handler checks _dataChanged and shows a Yes/No/Cancel prompt. On Cancel it simply returns. The comment says the trees and _entities are left as they were, and they are, but PermissionsComboBox.SelectedIndex has already moved to the new item. The save routine builds permissionGUID from _permissionsGUID[PermissionsComboBox.SelectedIndex]. So after a Cancel, the UI shows one permission, the entities belong to another, and a save uses the combo's GUID. That is the mismatch to fix.

I want a field, _loadedPermissionIndex, that starts at -1 and records which index's entities were last loaded. I'll set it just before RebuildPermissionEntities. On Cancel I put the combo back to that index. That assignment fires the handler again, so the handler first returns early when the selected index already equals the loaded index. This guard also stops reselecting the current item from reloading anything. The save uses _loadedPermissionIndex, not the combo, so it always matches the data in _entities. I could instead compare GUIDs or unhook the event while resetting, but one index check handles both the re-entry and the no-op case in one place.

Edge cases: -1 at startup differs from any real index, so the first load still goes through. Cancel only happens when _dataChanged is true, and that probably needs something already loaded, so -1 should not get written back to the combo. Still, I should check whether edits can happen before any selection. A test should make an edit, switch permissions, press Cancel, and then check that the combo shows the original item, no reload happened, and a save writes the original permission's GUID.